The level builder and the editor scene builder each carry their own copy of the riverbank terrain: the same height loop with the same cliff rule around Edge, written twice with different index maths. They also each wire up mirrored front and back fixed anchors by hand. If one copy changes, the two scenes drift apart without anyone noticing. I want one definition of the banks' ground and one of the mirrored anchor pair, used by both scenes, with unchanged results. The quake's pulse-sound child should also be built the same way as other child parts.

Today LevelGround creates the Terrain object, fills a 129 by 129 height array and sets both the Terrain and the TerrainCollider data itself. For each column it takes x as the absolute value of -512 + i * 8 and sets the height to the bank level beyond Edge, zero inside Edge - 16, and a linear ramp in between. EditorGround in the other builder repeats this with its own MapRes, MapSize and MapDeck and writes x as i * MapSize / (MapRes - 1) - MapSize / 2. The cliff rule is the same and only the spelling differs. The same goes for anchors. FixedAnchorPair(x, y) here builds a front anchor at Front and a back one at Front + Width and points their meu_mirror at each other. The editor's group builder does the same four lines inline.

I will pull the height loop into one helper that takes the TerrainData and the bank height as a fraction of size.y. It derives the resolution from data.heightmapResolution and measures x as (i / (res - 1) - 0.5) * data.size.x. For the level's 129 samples over 1024 that is i * 8 - 512, so the level's heights stay the same. It is also the editor's form written in floats. If MapSize and MapRes are integer constants, the editor's old expression may have divided as integers, so I still need to check whether its heights shift slightly. The helper creates the Terrain object, assigns both components and returns it. Each caller keeps what belongs only to it. The level sets the -512 offset afterwards. The editor sets the alphamaps, splat and tree prototypes on the data first, then hands it over.

The helper assumes the gap is centred on the terrain, with cliffs from Edge - 16 to Edge. The editor places its bank groups at MapSize / 2 ± Edge, which fits. The level's terrain is centred on the origin by its offset, which fits too. I am not making the cliff width a parameter, because both callers use 16.

For the anchors, I will have FixedAnchorPair take the front point as a Vector3 and return both objects as a tuple. The editor needs the objects to parent them under its group, and it can take them with a deconstruction. The back point is the front plus Width in z. The level now passes Front as z explicitly. The editor passes its group position, whose y is MapDeck and z is MapFront, so both sets of anchors land where they did. Since the editor no longer calls Math, its using System can go. This file keeps it because the new helper still calls Math.Abs.

The quake's som2_obj is made with Engine.NewPrefab under terremoto_fx, then given an AudioSource and assigned by hand. The Part helper, which other parts already use, probably does the same thing: a named child at an offset with the listed components. So I will use it with Vector3.zero and AudioSource. I still need to confirm that Part parents the child and keeps it inactive like NewPrefab does.

A test should check the terrain heights of both scenes at sample columns: bank height beyond Edge, zero inside Edge - 16, and the ramp midpoint. It should check that each anchor pair's back sits at front + Width in z and that the two mirror each other. It should also check that terremoto_fx has a som2_obj child with an AudioSource, and that BTerremoto.som2_obj refers to that child.